The condition evaluator gives wrong answers for several ordinary conditions. A field or value that merely contains "NOT" or "IN", such as ORIGIN or the city 'Nothum', is taken for an operator. A lowercase "in" is not recognised. IN matches partial values, so 'LU' counts as found in ('LUX','BE'). "NOT COUNTRY = 'BE'" without parentheses does not work, and a parenthesised group followed by AND may misevaluate. Rules built from these conditions should evaluate correctly against the current row.

The tokenizer switches on each uppercased character. For 'N' it accepts "NOT" anywhere in the token and in any case, so the value 'Nothum' ends the scan as if it were a negation. For 'I' it accepts an "N" followed by a space or '(' with no check on what comes before, so ORIGIN ends in an IN operator. That "N" check is also case-sensitive, so "in" is missed. The IN evaluation uses IndexOf on the raw list text, which is a substring match. I will accept NOT only as the first word of a token and followed by a space. I will accept IN only after a space, compared in uppercase. A bare "NOT COMPARISON" gets split so that NOT stays as a token of its own and the comparison becomes the next token. For IN, I will split the list on commas, strip the quotes and compare whole items.

In GetResultFromCondition, the nested call that fills in a non-boolean operand probably goes on to fold the rest of the list. A one-operand mode should make it stop after one operand. The AND branch probably needs the same change, and that still needs checking. The test row needs ORIGIN and CITY fields. The cases to pin down are 'Nothum', ORIGIN, lowercase "in", ('LUX','BE'), NOT without parentheses, and "(COUNTRY = 'LU') and AMOUNT > 1000" giving false.